The auction name-search test only proves that the name typed into the search field lands in a private field of the search screen, which it reads by reflection. It never runs the search, so it says nothing about whether searching a name finds anything. It should instead type a name, run the search the way a player does, and check that the players listed all carry that last name. It should also leave no search behind to affect the next visit to the auction.

Today TypedNameReachesTheAuctionSearch opens the scout scene and the auction, sets "Liu" on the Input_Name field, and then reads the private searchName of AuctionPlayerNameSearchUI through reflection. That pins an internal detail. The test would keep passing if the search button did nothing or if the list came back empty or wrong, and it would break if the field were renamed. What the user sees is the result list, so that is what the test should check.

I rename the test to TypedNameFindsItsPlayersInTheAuctionSearch and keep the typing through input.value so the prefab's onChange still does the wiring. Then I tap OnClickSearchName and settle the lobby. The results arrive asynchronously, so I use Person.WaitFor with 30 as the limit, on two conditions. First, an AuctionSearchUI screen must exist. Second, it must hold AuctionListItemUI children whose playerID is above 0, which skips empty or template rows. If the wait fails, the message includes Person.Shown() so the failure shows what was on screen. I could have compared against an expected count, but that depends on the auction data. Instead I assert that every row found has the lastName "Liu" in PlayerTBL, and the wait itself guarantees at least one row.

The search name probably persists and would open the next visit already filtered. That could leak into other tests that use the auction, such as the message test that types one letter into the same search. So before Lobby.Home I tap OnClickSearchClear on PlayerRecruitAuctionSceneUI. The doc comment also needs rewording to describe finding players instead of reaching the search.